Under Mono, right-clicking an entry in the favorites tree opens the context menu without selecting the clicked node, so menu commands act on whatever was selected before. On Windows the clicked node is selected first. Right-click behavior in the favorites tree should match on both platforms.

Right now the tree views select a node from the NodeMouseClick handler, which sets sender.SelectedNode to e.Node. On Windows that happens before the context menu appears. Under Mono the link menu opens before NodeMouseClick fires, so the menu handlers read a stale SelectedNode from trFavorites. I could try to postpone the menu or re-select inside each menu item handler. It is simpler to handle trFavorites.MouseDown, which comes earlier than both. There I find the node under the pointer with GetNodeAt(e.Location) and select it before anything else runs. The existing NodeMouseClick selection can stay, since selecting the same node again does nothing harmful on Windows.

I limit this to the right button so left-click behavior stays the same. I skip it when no node is under the pointer, so clicking empty space keeps the current selection. A test should right-click a node that is not selected and check that SelectedNode is that node by the time the menu item handler runs. It should also check that right-clicking empty space leaves the selection unchanged. Other trees, such as trHistory, probably have the same problem and need a look.